The nested helper classes in DangerousFuncs that implement struct traversal and struct construction have opaque two-letter names, wq and wp. Anyone reading a stack trace, stepping through a debugger or maintaining the schema accessors cannot tell what these types do. They should get descriptive names that say their role, consistent with the sibling schema types (Entities, EntitiesAsRels) that are being cleaned up the same way. Behaviour must not change.

DangerousFuncs exposes traverser(), which wraps a nested class wq (a StructTraverser) in a SchemaTraverser. Its Constr inner type exposes asUntyped(), which wraps a nested class wp (a StructConstr) in an UntypedConstr. Both names say nothing. One walks the fields of the struct and the other builds them. In the sibling array-backed types the same pattern is being renamed to ElemTraverser and ElemConstr. Since DangerousFuncs is struct-backed, FieldTraverser and FieldConstr fit better and still match that convention.

This is a pure rename. I change the two class declarations, their constructors (FieldTraverser(DangerousFuncs a) and FieldConstr(Constr a)), and the two instantiation sites in traverser() and asUntyped(). I leave the bodies, the dac/dad fields, the null checks and the JavaFlags/JavaInterfaces/InnerAttribute annotations untouched. I considered a broader cleanup that also renames those cryptic fields. I am keeping it to the type names so the change stays mechanical and easy to review. The classes are public nested types, so any other code that names DangerousFuncs.wq or DangerousFuncs.Constr.wp directly would break. That still needs a look across the project, including any reflection or string-based lookups of these names.

There is no new behaviour to pin down. A test should build a DangerousFuncs, run traverser() and the Constr's asUntyped() round trip, and confirm the same results as before. It should also confirm that the project compiles with no stale references to the old names.